EasingUtil ships a whole family of Penner easing curves: quad, cubic and sine in their in, out and in-out forms. The game and its data only ever name linear and in-out quad. The unused variants are dead weight that has to be maintained, and they suggest to data authors that they are supported choices. Trim the easing set down to what the game actually names, and keep the existing behaviour for those two curves unchanged.

Right now EasingUtil.Type has ten members: Linear plus in, out and in-out forms of Quad, Cubic and Sine. Get switches on the type and returns a Penner-style EasingFunction taking (t, b, c, d). Anything that doesn't match a case, Linear included, falls to the default, c * t / d + b. I'm told only Linear and InOutQuad are named by the game and its data. So I'll cut the enum to those two and keep only the InOutQuad case and the linear default in Get. I'll update the class comment so it says the set is limited on purpose.

I'd rather delete the members than leave them in place marked obsolete. Keeping them would leave the impression that data can pick them. The catch is how the enum gets serialized. If Unity assets or data files store Type as an integer, the values shift: InOutQuad goes from 3 to 1. Serialized data that means InOutQuad would then deserialize wrong, and some stored values would no longer match any member. Before I commit, I need to check how Type is persisted (by name or by index) and migrate assets if it's by index. I also need to search the project for any remaining references to the removed members, since those would fail to compile.

A test should pin down the two survivors. Linear should give b at t=0, b+c at t=d, and b+c/2 at the midpoint. InOutQuad should hit the same endpoints, give b+c/2 at t=d/2, and be symmetric around the midpoint. A value cast to Type that no member matches should fall back to linear.